In PoolManager, the field that holds the initial speed is named tempSpeed, though it is not temporary: it is the baseline for time scaling and resets. The time-scale formula also multiplies by 1 twice for no reason. Both make the code harder to read. Behavior should not change.

Right now Start copies speed into tempSpeed and seeds pseudoSpeed from it. After that, tempSpeed is only read. It is the denominator when Time.timeScale is set from pseudoSpeed, and ResetPoolSpeed restores both speed and pseudoSpeed from it. The name suggests a scratch value that gets overwritten, which it never is. I'll rename it to startSpeed so it reads as the baseline. The expression ((pseudoSpeed * 1)/tempSpeed)*1 is just pseudoSpeed divided by the baseline, so I'll write it that way.

The field is private, so the rename only touches this class. Since it isn't serialized, renaming it loses no inspector data. One edge case stays the same: if speed is 0 at Start, the division gives a zero denominator. I'm not changing that here. A quick check should confirm two things: timeScale still equals pseudoSpeed over the initial speed, and ResetPoolSpeed still restores the original value.